The preview page breaks when a video page lacks the expected markup. A removed YourFileHost video or an unavailable YouTube video should make preview creation report failure, not throw. For YouTube, the preview pastes the page's whole embed code, including object and param wrappers. It should show a single Flash player built from the video's own URL, with the watch link below it.

Both branches of the preview builder find a marker with IndexOf and add its length before searching for the closing quote. For YourFileHost the marker is the movie param tag. For YouTube it is the embed_code input. When the marker is missing, IndexOf returns -1. The start then becomes a small offset near the top of the page, and the Substring slices garbage or throws. I'll check for -1 right after each IndexOf and return false, which is what callers already get for the "none" case.

For YouTube, the decoded value is a full object/param/embed block, and it goes straight into the body. I only want the player URL. I'll take the embed's src with Utility.cutText between `src="` and the closing quote, and return false if that comes back empty. Then I'll emit my own embed tag with type application/x-shockwave-flash at 425×350.

The extracted src is still entity-encoded once, for example &amp;hl=ja. So I'll decode it, then HtmlAttributeEncode it, so the attribute holds one correct encoding.

Tests should pin down that the full YouTube sample produces exactly that embed line followed by the link. They should also check that a YourFileHost removed page and a YouTube unavailable page both return false.